When a rocket or grenade is fired while an earlier one is still in flight, the delayed finish lands on the wrong projectile. The earlier rocket never stops, and the earlier grenade never explodes. Each launch should be ended by its own timer, in launch order, so overlapping shots all resolve.

Both pool managers remember the launched slot in a single int field, index, and schedule a delayed callback with Invoke. For the grenade that is StartExplosition after 1f, and for the rocket it is StopRocketOnFinish. If a second launch happens before the first timer fires, it overwrites index. Both callbacks then act on the newer slot, and the older projectile is left with its renderer on or still active. I will replace the field with a Queue<int>. Each launch enqueues its slot and each callback dequeues one. Since the timers have a fixed delay and fire in launch order, FIFO pairs them correctly. In StopRocketOnFinish I dequeue at the top, before the activeSelf check, so a rocket that was already stopped by a hit still uses up its entry and the queue does not drift.

The test holds the zombies and places them out of reach, so no hit ends a rocket early. It fires two rockets and two grenades half a second apart, then runs past the grenade timers. It asserts that every grenade's Renderer is disabled, meaning it exploded. After more time passes, it asserts that every rocket is inactive. This probably depends on the explosion and stop handlers disabling the renderer and the rocket, which is worth a look.